The hydraulic 2D navigation screen of the Fertil application does not hang together. Its partial class pieces declare different generic bases and live in different namespaces. The menu buttons and tap handlers its layout wires up have no implementations. It has no way to ask the module to switch to the configuration, tank or data screens. Tapping the dose buttons does nothing. Tapping the information frames or indicator bars should keep the auto-close timer from firing. The screen must compile as one class and navigate correctly, so the hydraulic module becomes usable.

This partial declares the control as deriving from UserControl with the navigation model, the command collection, and Avalonia.Void as the third type argument. Other partials of the same class disagree. One uses EmptyCommands as the third argument. Another sits in a ModuloPrincipal sub-namespace with Void, Void. Partial classes must agree on namespace and base, so I am settling on Void as the third argument. I'm using the short name here rather than the Avalonia-qualified one, and I'm letting the layout partial drop its base entirely. I'm also moving that partial into the same namespace.

The layout code already builds menu buttons that reference BotaoConfiguracao_OnTapped, BotaoTanque_OnTapped and BotaoDados_OnTapped, and none of them exist. I considered having the control reach into the module frame directly. Instead I expose a nullable Action<TiposTelas> that the frame sets. The control then asks for a screen without knowing how screens are shown, the same pattern ApresentacaoConfiguracaoDoAplicativo uses with ShowTelaConfiguracaoAction. That requires TiposTelas to gain ApresentacaoConfiguracao and ApresentacaoTanque. ApresentacaoDados already exists in it. The handlers use null-conditional invocation, so a tap before the frame assigns the action is simply ignored rather than throwing.

The dose buttons forward 1, 2 or 3 to ModeloApresentacao.ComandoSelecionarDose. I need to confirm that command accepts an int parameter, and what it does when nothing is selectable. The InformationFrame and indicator-bar tap handlers each just call RestarCloseTimer. They are separate methods only because the layout references them by those names. I'll keep them trivial one-liners. The old ButtonSecao_OnClick in the other partial is removed there. The layout also references SairAplicacao_Clicked for a new operation button, and that still needs to exist somewhere in the class.

Beyond compiling, a test should pin down several behaviours. Setting ShowScreenAction and tapping each of the three menu buttons should yield the matching TiposTelas value. Tapping with the action unset must not throw. Each dose handler should execute the command with its own number. The sibling screen whose hand-written InitializeComponent was removed is now partial, and probably relies on XAML generation, which needs a look.